In the test game scene, clicking the partner ("Compagno") opens its info popup, but the seat sits near the top edge, so some popup lines can fall outside the view. The partner's popup should open where all its lines, such as the "Giocatore non registrato" notice, can be seen and checked.

GameScene builds four seats through Seat<T>, and the partner sits at (0, 5.8), high in the layout. Its popup keeps whatever default local position Seat gives it, so it probably opens above the seat and partly off screen. Other tests now expect the partner to have no account and to be called "anonimo" instead of "Carla". The new test clicks "Compagno" and checks that the popup shows the NonRegistrato line and no Giocate line. For that check to be fair, the popup has to be fully in view.

I won't move the seat itself, because that would shift the whole table layout that other tests depend on. Instead I'll move only the partner's popup below its seat, at local position (0, -1.5, -4), keeping the negative z so it probably draws in front. Seat already returns the player, so I can set the position on that one call. I'll leave the other seats' popups alone. Whether the partner's name comes out as "anonimo" is decided elsewhere and still needs a look.